Moving from one item to the next leaves the screen in a broken state in several cases. Sometimes the new item's symbol never appears or cannot be clicked, and the global button can stay disabled after an earlier hide. If the new item has more options than the previous one, the extra options never show, and an item without a symbol never plays its effect. Every item should come up fully visible, clickable and animated, whatever item came before it.

The transition code compares the previous item with the current one and only partly handles the new item. In one branch it plays the current item's effect but never makes mSymbol interactive or subscribes OnSymbolClick, so when there is no global mLayerButton the symbol cannot be pressed. When the outer condition fails, which is probably the case where the previous item had no symbol to hide, nothing calls ShowSymbol, so the new symbol never appears. The global button is disabled when it is hidden but never re-enabled on the path where it stays. The options loop only walks previousItem.mOptions, so any index past that count is never shown. ShowSymbol also returns early when the current item has no symbol, which skips the effect.

I want to fill each gap where it happens rather than rewrite the flow. I call ShowSymbol in the missing else branch. I enable the symbol and hook the click only when mLayerButton is null, so I don't stack handlers. I re-enable mLayerButton when it isn't hidden, and also in the animation-end handler when a hide finishes without a follow-up show. I show the options from the previous count up to the new count, and I play the effect before the early return in ShowSymbol. A test should step through these transitions: symbol to no symbol and back, fewer to more options, and with and without a global button. It should check visibility, that clicking works, that the effect plays, and that OnSymbolClick is not attached twice.